ModeInfoManager does not build: it uses ModeListType.None and ModeListType.Level, and the list-type enum defines neither. The server numbers list types from League at 1 up to Season at 4. An unset list type should fall back to League, and callers should be able to request a mode's info lists by giving only the mode.

RequestInforms treats ModeListType.None as "not chosen" and replaces it with ModeListType.Level. It raises any page below 1 to 1 and stores both values before the request goes out. The list-type getter returns Level for any mode it does not handle. The enum, though, starts with League at 0 and has no None. The types the server takes are League, Friend, Guild and Season, so Level is not one of them. I will put None at 0 in the enum. That keeps the "unset" check working and moves League to 1, in line with the server. Unset and unknown cases will then fall back to League.

Shifting the enum values matters wherever a ModeListType is saved or sent as a raw int, so those places probably need a look. I will also default listType to None and page to 1, so RequestInforms can be called with just the mode. A test should check that RequestInforms(mode) stores League and page 1. It should check that a page of 0 or below is stored as 1, that an explicit list type is kept, and that the getter returns League for a mode it does not handle.